In the wrapper method that calls the native "Invoice2DeviceOld" export, the local delegate variable is named invoice2Device. That name suggests it calls the newer Invoice2Device function. Rename it so it matches the function it really calls, which avoids confusion while maintaining or debugging the two paths.

This method looks up the "Invoice2DeviceOld" entry point with GetProcAddress on LibHandle. It turns the pointer into an Invoice2DeviceOld delegate and stores it in a local called invoice2Device. It then calls that local with out AStatusCode, ABillNumber, AHotelNumber, AFileType and APath. The behaviour is correct. The problem is the name: anyone reading or stepping through the code would think the new function is being called, and any wrapper for the newer export probably uses the same name. That makes mix-ups and copy-paste mistakes likely.

The fix is only a rename of the local to invoice2DeviceOld, at its declaration and at the call. The delegate type, the export lookup string, the status check and its error message all stay as they are. The local is scoped to this method, so no other code needs to change. A test cannot see a rename. At most it should confirm that the method still calls the Old export and still throws when AStatusCode is not zero.